The communication layer is hard to read. It has misspelled names such as GetSenorsIds, vague locals such as respons and proto2, magic bytes like 13 and 0x0D, and comments that point at history ("the first commit", "001's Response") rather than current callers. The code should read clearly without any change in behavior.

The comment on the Id extension block explains the block by citing "the first commit" and "001's Response". Neither means anything to a reader today. What it really needs to say is that callers compare ackResponse.Id against ResponseId.NoResponse as a property. A classic this-extension method can't add a property to SerialPortWrapper.Response, so the member sits in an extension block. I'll reword it to that and leave the Id expression alone: null or short Data (under 12 bytes) still maps to NoResponse.

The same cleanup goes across the connection managers:
- GetSenorsIds becomes GetSensorIds, and the SensorType comment follows the new name.
- respons, readKeywordResult and unLockResult become accurate names or go away.
- Raw terminator bytes become AsciiCharacter.CarriageReturn, which needs using UI.Core.Helpers.
- The ushort AdvancedReadInternal overload gets dropped.
- Disconnect awaits directly instead of suppressing warning 4014.

Every caller of GetSenorsIds needs a look. Tests should show identical reads and the NoResponse mapping unchanged.